Two problems show up in the settings. When no start folder is configured, the program works it out by cutting a fixed number of characters off the assembly's CodeBase URI. That only gives a usable folder for a Windows drive-letter path, so it goes wrong under Mono and in other locations. The config reader also truncates any value that contains "=", such as a start folder named "a=b". Both should work.

At present the defaults code sets StartLocation from Assembly.GetExecutingAssembly().GetName().CodeBase. It drops the first eight characters, assuming "file:///" comes before a drive letter, and then cuts at the last "/". On Mono or Linux the URI is "file:///home/...", so dropping eight characters also eats the leading slash. A UNC location or an escaped character such as %20 breaks it as well. I'll build a Uri and take LocalPath, which is the proper conversion. LocalPath uses backslashes on Windows, so I replace them with "/" to keep the later LastIndexOf("/") cut working and the stored value in the same form as before. The main form computes its fallback directory with the same Substring(8) trick, so it needs the same fix there. Otherwise the default and the fallback would disagree.

The second bug is in both read loops. strLine.Split on '=' breaks at every '=', so tmp[1] keeps only the text up to the next '='. Passing a count of 2 splits on the first '=' only, and keys never contain '='. Tests should check that the default StartLocation equals the program folder with forward slashes and no trailing slash. They should also check that a start folder containing "=" is saved and read back unchanged.